The player tests take shortcuts around the game's real flow. They switch hitboxes on by hand, call the throw and combo-window methods directly, build grab boxes and a transfur form inside the test, and drop in a health pickup of their own. So they would still pass if a key press never reached the animation clip, or if a clip never fired its event. I want these tests to drive the level the way a player does, through keys, clips and physics. That way a broken clip event, facing direction or restart path fails a test.

Right now `GolpesYCombosDañanALosEnemigos` checks only the animator state after each Z press. For the damage it grabs `C.Hitboxes[0]` and calls `SetActive(true)`. For the second punch it calls `DarTiempoCorrutina`, `DarNombreCombo` and `MasCombos` itself. The enemy attack test does the same with `HitboxEnemigo`. The grab test uses the `Agarre` helper and `Pulso` instead of pressing X. The throw test calls `LANZAR_EL_ITEM` directly. The transfur test builds a "Forma" object with a `VidaEemigo` body. None of this proves that the clips the code plays do anything.

The scene in `Escenas.Nivel` now gives those states real clips. A punch clip sets the cooldown and switches the hitbox on and off. The first punch opens a window for "2 AtaquePuño2". The grab clip toggles an `AgarreJugador` box, and the throw clip fires `LANZAR_EL_ITEM`. The level probably also holds a health pickup and a transfur prefab under an inactive holder. Characters use a frictionless material, and items keep friction. So I rewrite the tests to use those clips rather than faking their effects.

For punches, I type "LeftArrow+Z" with the enemy at x = -1.2. This covers facing as well: the knockback must be negative, the enemy drops to 60, and the hit plus blood give two `EfectoGolpe` clones. Next I wait out the cooldown and keep the enemy pinned next to the player, since the knockback and the frictionless material would carry it away. Z, a short wait, then Z again lands the first punch. One more Z inside the window must play "2 AtaquePuño2", and health goes 50 then 40. Each later move needs about 30 frames between presses so the cooldown doesn't swallow it. For the kill I now use E(2) with Z, so the points check at the end switches to E(1).

For the enemy, I assert that "Golpe1" has played and `Moverse` is false during the attack, that the player is at 90 afterward, and that "Golpe1" plays a second time if the player is still within range. Because enemies now really attack, the wave test in `FasesTests` sets `EsperaAntesPegar` to 99 on its enemy so the waves don't hurt the player.

The pickup test walks the player onto the scene's `HPJugador` and expects a "Curacion(Clone)", then moves the player off again. The grab test presses X with the enemy flagged as a trap and waits for the clip. It expects no grab, then grabs for real. The grabbed-death case now damages through the `GrabbingHitBox`'s `GrabBoxHolder`. The transfur test relies on the scene's form, so the camera follows "Transfur(Clone)". I extend it past the form's clip: health reaches 0, the reset key shows, and holding Z restarts with `ReiniciosTotales` at 1.

For the throw, the enemy, `PuedeClavarse` and the seed go in before F is pressed, because the clip throws on its own about ten frames in. I reseed with 1. The expected damage total depends on that seed and ordering, so it needs rechecking: 70 with a gore kill. I also assert `Lanzando` clears, and that after enough frames friction stops the tube, `Lanzado` drops, and it can be equipped again. The frame counts are tied to placeholder clip times, so I'll keep waits generous where timing isn't the point.